The FIR feature plugin code carries casts that do nothing: values are converted to types they already have, or to types they widen to anyway. They add noise and compiler warnings. I want them gone across the plugin without any change in behaviour.

In the coefficient-writing path, `noOfCoeffs` is declared as UInt16 and filled from `this.SelectedFilterTap` through an explicit `(ushort)` cast. The value can go in without a cast, so `SelectedFilterTap` is probably already UInt16. In the 16-bit branch, each `short` in `firCoeffs16` is copied into `firCoeffs` with an explicit `(int)`. Short widens to int on its own with the same sign extension, so that cast is redundant too. Dropping both leaves the compiled logic the same. It also helps later: if `SelectedFilterTap` is ever widened, the compiler will flag the narrowing assignment instead of a cast hiding a silent truncation.

The same cleanup belongs in the sibling plugin files. That covers the channel-mask `Convert.ToString` calls, the `StartPlayback` arguments, the `NoOfTaps` loops and buffers, and the `Math.Round` input. There I only drop casts that change no overload and no value. A test should pin down that negative 16-bit coefficients still sign-extend into `firCoeffs`. It should also check that the coefficient count still equals the selected tap count.